Several failures in the Team System add-in pass without a word today. Malformed field-mapping XML is dropped quietly and leaves the mapping empty. A failed refresh of a single element just stops. A work item query that throws during import ends with nothing reported. Users see missing or stale data and have no idea why. Each of these failures should tell the user that something went wrong.

Right now three catch blocks swallow everything. The first is around m_xmlDoc.LoadXml(strReturn). When it fails, the document stays empty, no mapping is found, the import skips every item, and UpdateSingleElement later reports invalid data without the user ever learning that the XML itself was the cause. The second catch (Exception) in UpdateSingleElement ends the update silently. Per its summary, that covers any exception, including a non-numeric TeamSystemWorkOrder tag. The third is the catch around the per-query work in the import loop, which drops the exception entirely.

I keep the control flow as it is and only add reporting. Rethrowing would change how the callers behave. The empty-document fallback and the reset after every query should keep happening even on failure. For the XML and single-element cases I use the existing resources: INVALID_XML_DATA, which I use as both message and caption, and ELE_UPDATED_FAILED with ELE_UPDATED_TITLE. The query loop runs off the UI thread, and that catch needs to name the exception to show its message. It then shows excep.Message through this.Invoke with the form as owner, as a warning. I update the comments and the UpdateSingleElement summary so they describe the failure being reported rather than ending silently. Because a message box is modal, a test should probably check that each failure path still leaves the same state as before: an empty document, a failed update, and the reset after the query.